Namtar's retort to the worm-mother is written directly inside the on-screen drawing code for gem beat 3. Editing or reusing the line means digging through GUI layout code. The wording should live in one named place while the lower-bar caption looks the same.

Right now, when gemBeat is 3, gemRetortT0 is positive and less than 4.4 seconds of unscaled time have passed, the drawing code builds a bold 22-point style. It then sets a local retort string holding the whole "NAMTAR: …" line, sizes the lower bar from CalcHeight of that string and draws it. The speaker tag and the dialogue are fused into one literal buried in layout code. That makes the line awkward to tweak and impossible to share with anything else that might need the same words, probably a subtitle or timing check.

I'll keep the "NAMTAR:  " prefix in the drawing code and concatenate a GemRetortText member defined elsewhere in this file. The speaker tag stays a presentation detail, and the member holds only the spoken words. That member must not repeat the prefix, or the caption would read "NAMTAR:" twice. The height calculation still measures the full concatenated string, so the bar sizing logic is unchanged. A check should confirm the rendered caption equals the prefix plus GemRetortText, and that it appears only under the existing beat and 4.4-second conditions.